Mail sent through a configured mail account, including the test mail from the account form, arrives showing only the bare address as sender. The account's display name is stored but never used. Recipients should see the display name alongside the address in the From header.

In clsDBOperation, both mail-sending routines build the MailMessage with the four-argument constructor, passing MailFrom as a plain string. That gives a From address with no display name. Displayname is in scope in both routines but never reaches the message. The first routine attaches the files named in Attachedfile and silently skips a missing one; the second attaches rows from dtAttachment. Both need the same fix.

The least intrusive fix is to keep the constructor call and then replace msg.From with a MailAddress built from MailFrom and Displayname. Changing the constructor would mean reworking how MailTo is parsed. I still need to check what an empty Displayname does: MailAddress should treat it as no display name. A test should send through the local SMTP server and check that the From header carries "Asha Office" before <office@asha.example>.